The exchange window decides whether a trade entry can be afforded by checking the bag's total count of each needed item twice, and checking gold against that same total. The comment promises a second check against the owner package, but that check never happens. So a trade can stay enabled when the owner package lacks the items or gold. Needed items should be checked against both counts, and gold against the owner package.

Right now `ExchangeItemContainer` loops over `uNeedItem`. For each real item it calls `ItemWnd.GetItemTotalCount` twice with the same arguments, so the second `if` only repeats the first. The money check also goes through `ItemWnd.GetItemTotalCount` with the gold item ID. The owner package, `m_ExchangeWnd.m_OwnerPackage`, is never asked. Whatever it holds, the entry's `m_bCommandActive` depends only on the item window's static total.

I keep both checks but point them at different sources. The first goes through the exchange window, using a small `TotalItemCount(int)` wrapper on `ExchangeWnd` that forwards to `ItemWnd.GetItemTotalCount`. This keeps the container from reaching into `ItemWnd` statics directly. The second calls a new instance method `GetItemsCount(uint)` on the owner package. That method sums `uItemCount` over every entry in `g_ItemPackage` whose `uItemID` matches, so stacks split across slots add up. For gold I use the owner package count with a shared `GData.GALDID` constant, which is defined as the gold item ID. I probably need to confirm that `m_OwnerPackage` is an `ItemWnd` and is non-null whenever this runs. `UpdatePackMoney` guards against null, but this path does not.

Tests should cover three cases. An entry whose item the window total covers but the owner package does not should be disabled. An entry short on gold in the owner package should be disabled. Items spread over several slots should be summed before the comparison.